When a requirement is written in the wordy form, it lists only one level description for the quality, so players never see the other levels that would also satisfy it. The text should list every qualifying level and still mark the character's current level.

Right now the formatter writes " is:" and opens "[list]". It then takes only `levelDescriptions[0]` and writes a single list item. That item is tagged "[listitem-current]" when its description matches `descriptionForCurrentLevel`, and "[listitem]" otherwise. For Hull with a minimum of 3, this gives just "Battered". "Sound" also meets the requirement but never shows. The collection already holds the qualifying levels, so the fix is to loop over all of them and apply the same current-marker check to each item. I shouldn't change how the collection is built. If it turns out to be empty, the output is an empty list, and that is probably acceptable.

The loop variable can keep the name `firstLevel` for now, even though the name is now misleading. The test should pin down that DescribeMin(hull, 3, 4) lists Battered, marked as current, followed by Sound, in order. DesribeMinAndMax(hull, 5, 7, 4) should still give only Sound, unmarked. The test name becomes plural to match.